Several tests repeat the same setup that puts the product into an activated, subscribed state, and the same cleanup afterwards. Each copy can drift from the others. The setup and undo should be one shared, reusable step, so these tests stay consistent and short.

This subscription-screen test currently fetches the Settings object from program.Host.GetScanService(). Inside one OnUi block it sets the activated state, the service state, the expiry and the subscription number, then saves. Its finally block resets the activated state. Two other tests copy almost the same block and differ only in service state and expiry: 3 with a year ahead here, 1 with 8 days left in the clock test. So I am moving the shared part onto the test program object as a pair of methods. One takes the service state and expiry. The other undoes the activation. The helper runs on the UI thread, as the copies did now.

The subscription number is specific to this test, so it stays here. I set it in its own OnUi call after activation and save again. Because the helper has already saved, the number is a second, separate save. The cleanup does what it did before: it clears the activation and saves. It does not touch the number, as the current finally block does not either. The test itself should still prove what it proves now. The plugin's subscription screen shows "ABCD1210EFGH", and Done returns.